The device email setting reads and writes the wrong part of the settings block. It sits at an offset that does not hold the email, so the value shown is wrong and saving it corrupts neighbouring data. It should map to the email's real location and length.

Right now the overlay struct puts DeviceEmail at offset 4292 as a fixed sbyte buffer of 24. That location does not match where the device stores the email, so reading gives garbage and writing overwrites whatever actually lives in those 24 bytes. The email really starts at 5167, right after the one-byte SettingsET083_ControlBits at 5166, and it is 20 bytes long. The next field, gsmProfileDependent, sits at 5187, exactly 20 bytes later. Keeping 24 would overlap that field, so the length has to shrink, not just the offset.

I move the declaration so it sits in offset order between SettingsET083_ControlBits and gsmProfileDependent, which keeps the layout easy to read. Any UI or validation that allowed 24 characters probably needs a look so it caps input at 20, allowing for a terminator if the firmware expects one. A test should check that the offset of DeviceEmail is 5167, that writing a full 20-byte email leaves SettingsET083_ControlBits and gsmProfileDependent unchanged, and that the bytes around 4292 are no longer touched.